The cat power-up no longer fits the rest of the power-up code. It keeps its own unclear "thrown" flag while the other power-ups, including the new pie, beehive and piano, probably share one attacking state. It calls the controller vibration helper by a name that no longer resolves. Its spin is tied to real elapsed time. The cat should build again and behave like its siblings: a pickup until thrown, then a hazard to everyone but its owner, spinning in step with game time.

Today the cat keys everything off a field called `f`. While it is false, `onPlayerCollision` defers to the base pickup behaviour and `Draw` shows the animation-manager frame. Once it is true, any non-owner it touches loses `damage` hit points, gets a `CatReaction`, has a real controller vibrated, and the cat is sent to Y = -10 to be recycled. The new Pie, Beehive and Piano classes test `isAttacking` without declaring it, so that flag probably lives on the abstract power-up base. I'll rename the cat's uses to `isAttacking` so all power-ups report "in flight" the same way. Any private declaration of `f`, and the code that sets it when the cat is used, still needs a look so that nothing writes a stale field.

The vibration helper is now reached as `input.ButtonHandler` in the new power-ups, so the cat's bare `ButtonHandler` call has to be qualified the same way. For the spin, `ElapsedRealTime` is probably unavailable in the framework version now targeted. The siblings already scale rotation by `ElapsedGameTime`, so I'll do the same. The rate stays `rotationSpeed` radians per second, measured in game time. That means a paused or slowed game no longer keeps the cat spinning.

A test should pin down several behaviours. An unthrown cat must behave as a normal pickup. A thrown cat must never hurt its owner, and must damage a non-owner exactly once before dropping to Y = -10. Only real players should feel vibration. Over a known game-time step, rotation should advance by that step times `rotationSpeed`.